ImportCurrency in Form1 does not compile. It refers to names the form does not have: a connection, a cached database path and password, the main text box, a status label, seven currency DataSets, seven rate arrays, seven adapters, a flag and ratesFlag. Form1's real members carry other, short names, such as gl, fm, gm, frv, fws, fq to fv and gr to gw. The routine should build and run against those members, so the currency import works on Form1 again. The project should build even though DBGTables and FillCombo are not there yet.

ImportCurrency is written as if Form1 had members named Cnt, CachedPath, CachedPw, MainForm, AddForeignExchange, dt to dt7, Rates to Rates7, da to da7, ratesFlag and flag. Form1 holds the equivalent state under other names. The connection is gl and the path and password pieces are fm and gm. The text box is frv and the status label is fws. The DataSets are fq, fr, C70AA, fs, ft, fu and fv, and the rate arrays are gs, gt, B2AAA, gu, gv, gw and gr. The meaning of these short names is unclear, but the mapping follows their types and the order the currencies are used in. The routine also branches on flag, which Form1 does not have. The Form1 boolean that fits is hd, so the test and the later assignment to True should use hd.

The routine runs to about a thousand lines, so I don't want to rename every reference inside it. Instead I'll declare locals at the top under the names the body already uses and point each one at the matching Form1 member. DataSets, arrays and the connection are reference types, so rows and rates written through dt or Rates land in fq or gs. CachedPath and CachedPw are different. They are strings built once from FG04A.BE0AA + fm and FG04A.CE0AA + gm, so a later change to fm or gm during the run would not reach them. The adapters da to da7 and ratesFlag have no obvious Form1 counterpart, so I'll declare them plain. It still needs a look whether anything outside this routine expects adapters such as gf or gk, which USDExchData reads, to be set here. The same check applies to code that expects ratesFlag to outlive the call.

The aliases only help if the members they point at exist. The Form1 fields now create their DataSets and connection with New and size the rate arrays with (7), which covers indexes 0 to 7. DBGTables and FillCombo are not implemented yet. I'll comment out their four calls in the manual-entry and no-rates branches, marked as temporary for issue 5. Until then the tables are not shown again after EnterManual closes, and the combo box is not refilled from stored rates.

A test should check that the project builds and that a first run with hd False creates the tables and leaves hd True. It should check that rates written during the import appear in gs and the other Form1 arrays, and that the EUR.GBP table is reachable through fq. In the failure branches, the text box text and the LightYellow background should still be set on frv.